The email dialogs opened from the report form (formEmailLight or formEmail, depending on whether the company uses an email client) are shown modally but never disposed after they close. Their window handles and other resources should be released as soon as each dialog closes.

Today the form builds either formEmailLight or formEmail with the same reportDocument and pathOnClient, calls ShowDialog(this), and lets the local go out of scope. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handle and controls wait on the finalizer. Each email send therefore leaks a dialog until garbage collection runs. Wrapping each construction in a using block disposes the dialog right after ShowDialog returns, even if an exception unwinds through it into the existing catch. Calling Dispose by hand is an option, but using is shorter and also covers the throw path.

This matters more now that the light dialog's setup rethrows like formEmail does, and the helper wait can end in an error. Dispose still runs on those paths. The update to the comment above the branches needs to mention disposal. A test could check that the dialog reports IsDisposed after the call returns.